The A1700 device library still refers to the old family and meter-type enum names, so it no longer lines up with the current ENMeterFamily and ENMeterType. Its A1700R group is also wrong. It is meant to hold the restricted type that comes with the A1700R switch, but it looks up the Vietnam PPP type instead, and that type is only registered when the Vietnam switch is on. With A1700R on and Vietnam off, building the groups asks for a type that was never added. The library should also report which meter family it serves, so a manager can hand it only the families it supports.

Today Initialise registers the Alpha family under ENMeterFamily.MTPA. It then adds meter-type support according to the standard, Vietnam and A1700R switches. After that it builds a group set whose groups call pManager.GetMeterType for each type. Every group is tagged with ENMeterFamily.MTPA, and the types are named in the MTPA_* scheme, for example MTPA_VISIONPP, MTPA_VIET_VISION and MTPA_VISIONPPPVIET. The library seems to be the only thing still speaking that vocabulary. The family and type members it should use are Alpha, PPMAlphaVision, AlphaPlusPlus, VietnamVision and so on, so every NewMeterGroupSet, NewMeterGroup and GetMeterType call has to move to those names.

The real defect is in the A1700R block. It builds GroupVisionR around MTPA_VISIONPPPVIET, and the comments in both places admit the mismatch. ECMTAlphaPPPVietnam is added under the Vietnam switch, yet its group is built only under the A1700R switch. With A1700R on and Vietnam off, GetMeterType is asked for a type the manager never received. With Vietnam on and A1700R off, the Vietnam PPP type is registered but not grouped through that path. The A1700R group should instead hold the type that the A1700R switch itself registers, which is the restricted input-module Vision type, AlphaInpModVisionRestricted. That makes each group depend only on its own switch. I still need to check that the A1700R support block really adds that restricted type. I also need to confirm the Vietnam PPP type reaches a group through the Vietnam block, probably as AlphaPlusPlusPlusVietnam in GroupMUVision5.

I could instead make the A1700R block test both switches, or move the Vietnam PPP registration under A1700R. Either choice would keep a group's contents tied to two switches, and the point of the layout is that one switch governs one set of types and their groups. Pointing the A1700R group at its own restricted type is the smaller change, and it keeps the group-building rule local. Once that holds, the two stale comments about the cross-switch dependency go away. The remaining comment on the A1700R group can simply say it groups the restricted type registered under the same switch.

Separately, the library needs to say which families it serves. I will override MeterFamilies to return Alpha alone. The new test manager relies on this. It reads each Family node's Value from a capabilities document, casts it to ENMeterFamily, and calls Initialise only on the libraries whose MeterFamilies contains that value. Without the override, this library would never be selected for Alpha. The A1120 library gets the same treatment, with ManufacturersA1120 becoming A112040 and its MTA1120_* types renamed to the A1120_01_* form. This library's renames should be consistent with that.

Some edge cases stay as they are. The family is still registered before any type, so later types have a family to join. The group set is still added even when every switch is off, and then it holds no groups. The renamed types must match one for one what the AddSupportFor calls register in each switch block, because a single wrong name brings back exactly the missing-type lookup I am fixing. I will check each pairing against the ECMT* class each block adds rather than assume the old names carried over in order. Some of them, such as the second Vietnam group member becoming VietnamVisionCTVTBug, do not read as straight renames.

A test should build the checked manager from a capabilities document with only the Alpha family. It should run every combination of the IncludeStandard, Vietnam and IncludeA1700R flags and assert that Initialise completes. It should also assert that every type in every group of the Alpha group set is a type the manager knows. The case of A1700R on and Vietnam off deserves its own explicit assertion that GroupVisionR holds the restricted type. Another test should confirm the library is picked up for Alpha and not for unrelated families.